In GetCatalogDiccionay, the local names are misleading. The result dictionary is called `parameters` and the loop variable `contractType`, though the method builds a general id-to-name map for any catalog type. Rename them so the code reads accurately, with no change in behaviour.

GetCatalogDiccionay takes a CatalogSystemType and fills a Dictionary<int, string> from the catalog's items. Each key is the item's CatalogItemId cast to int and each value is the item's Name. The local holding the result is called `parameters`, and the loop variable is `contractType`. That second name probably came from a single use with contract types and now misleads, because the method serves whatever catalog type it is given. I am renaming them to `dictionary` and `item`. These are plain, type-neutral names that match the method's own "Diccionay" wording. I am leaving the method name, its signature and its callers alone to keep this purely local.

Nothing else changes. The cast to int, the existing comment about out-of-range ids, the exception handling and the return value all stay as they are. Duplicate ids still make Add throw, just as before. No test has to change. An existing test that checks the returned id-to-name pairs for a catalog type should pass unmodified.